The data-access classes in the GV.Base.DS layer are full of methods that put a stored-procedure result into a local variable only to return it on the next line. This adds noise and makes simple accessors harder to scan. The aim is to tidy these methods, including the profile-mapping lookups, so each one returns its query result directly, with identical behaviour for every caller.

In this class, getOneMapeamentoPerfisOutrasAplicacoes runs the SSSP_TB_MapeamentoPerfisOutrasAplicacoes procedure with PerfilGestaoVerbas and AplicacaoID, takes FirstOrDefault into a local called l, and returns it. getListMapeamentoPerfisGestaoVerbas does the same with verbas.SSP_TB_MapeamentoPerfisOutrasAplicacoesPorPerfilRemoto and ToList. The local serves no purpose. It is not inspected, logged or changed. So the cleanup is to return the expression directly and keep the procedure names, argument order and materialising calls exactly as they are. I keep FirstOrDefault and ToList and do not return the bare accessor result as an IEnumerable. The list method's signature promises a List, and the single-item method must still yield null when there is no row, as its comment says. Materialising in the method also keeps the query running inside the method rather than later in the caller.

The same pattern appears across sibling data-source classes in the same namespace: procurement procedures, expense documents and lines, debts and receipts, and attachments. One of them even creates an empty list that is overwritten at once. I apply the same treatment there so the layer is consistent. Because this is a pure refactor, a test only needs to pin that the single-item lookup still returns null for a missing mapping and an entity when one exists, and that the list lookup returns an empty list, not null, when nothing matches.